The QR scanner opens after only the camera permission is granted, though it also needs storage read and write access. It should ask for all three and show the camera warning when any is refused. The location request is checked before the user answers it, and whitespace-only text passed to BasHarfleriGetir should return an empty string.

For Izinler.Kamera the permission method only requests Permissions.Camera, so the scanner can start without storage access. I chain StorageRead and then StorageWrite after it, each asked only if the step before came back Granted. YetkiVerilmisMi then holds the first refusal, and the existing warning path reacts to it unchanged. For Izinler.Konum, Device.BeginInvokeOnMainThread only queues the lambda and returns at once. The check that follows reads YetkiVerilmisMi before the prompt has been answered. I switch to awaiting Device.InvokeOnMainThreadAsync. The request stays on the main thread, and the method now waits for the answer.

BasHarfleriGetir guards only with IsNullOrEmpty. A string of spaces gets past that guard, and after trimming, Split probably yields an empty item that Substring(0, 1) cannot handle. IsNullOrWhiteSpace returns "" for that case. The test setup has to grant StorageRead by default. A test should deny only StorageRead and confirm the camera warning comes back. The settings flow after the warning needs a look too, since it may stop raising a second alert.